The test helper that drives a patch run can only react to a chosen status line by clicking the window's Cancel button. Tests need to do something else at that moment, such as closing the launcher mid-patch, to check how the patcher and window behave. The existing cancel-on-status behaviour should stay the default.

Today Run takes an optional cancelOn status. It pumps messages and records every label text the window shows. When the label reads cancelOn, it calls the window's button1_Click through Ui.Call. That action is hard-wired, so a test that wants to close the form or set state at a particular status has no hook to do it. The installer now pumps messages while it waits and has to handle a close during that wait. I want to drive that path at a precise point in the patch.

I'll add an optional Action onStatus parameter. When the status matches, the helper runs onStatus, or clicks Cancel if no action is given. That keeps every existing caller unchanged. I'm not adding a separate method because the Answerer setup and message pumping would be duplicated. The action runs inside the status-changed handler, on the UI thread, before the pump loop checks AllDone. Tests should confirm that the default still cancels, and that a custom action fires only on the matching status.